A smart playlist rule that targets the analysed result does not pick the right songs: songs the analyser put into a category such as "Calm" are not matched by a rule whose value is "Calm". Such rules should select exactly the songs analysed into the named categories.

The rule check for SmartPlaylistTarget.AnalyzedResult first requires _ANA_F to be 2 and _SOM_X to be present. If that fails, the rule holds only for NotEqual. Otherwise it casts the stored _SOM_X number to SmartPlaylistSelectableValue, takes that name, and looks for it in the comma-separated rule value. The stored number, though, is the analyser's SoundNavigator.CategoryID, where Silent is 1. Reading it through a different enum probably gives a wrong name or a bare number, so the names users type in rules do not match. I'll cast to Analyze.SoundNavigator.CategoryID and update the comment to say so. I won't renumber the selectable-value enum, because its layout serves other purposes. The missing-analysis and NotEqual paths stay as they are.

A test should add two songs and give them different analysed categories through SetSongAtt. One gets 4 and the other 5 as the first entry, with 2 as the last entry in each. A single rule with the value "Calm" must then return only the first song. That pins the number-to-name mapping and shows that a neighbouring category is not picked up.